When I update a timetable, a lesson that was created or changed earlier but is missing from the new file (common with one-line-per-lesson CSVs) is not marked for deletion. It should be. Leftover rows from an earlier update should also not skew the comparison.

In update mode the held timetable sits in Timetable and the new one goes to Timetable2. For most file types this form copies the held table into heldTimetable, lets the importer fill Timetable, then moves those rows across. SIMS, KJ, Tabulex and Engage skip that step and are probably handled differently. The comparison in the data class walks the new rows and marks each held lesson Create or Change, but nothing marks a held lesson that has vanished. So I am adding a pass: any held row whose UpdateAction is "Created" or "Changed" and that has no Timetable2 row with the same Session and Teacher becomes "Delete". Quotes in the values must be escaped for the Select filter.

That pass depends on Timetable2 holding only the current file's lessons. Timetable2 is saved with the data set, so rows from an earlier update would still match and hide deletions. I will call ClearTimetable2 whenever the mode is UpdateTT, for every file type, before the held-timetable branch. The CSV one-line-per-lesson test case should gain a held Mon:4 lesson that the file lacks and expect it to come back as Delete.